The GUIShowInfo component has two misspelled private field names: `_pos_screem` should be "screen" and `rect_lable_info` should be "label". They make the code harder to read and harder to search. Please rename both fields to the correct spelling. Behaviour must stay exactly the same: the label is placed and drawn as before, and nothing visible to users changes.

The component keeps a Rect, `rect_lable_info`, that is sized once in Start from Screen.width and Screen.height times the fit factors. While IsActive, Update projects the object's position plus `_pos` and `offset` through Camera.main.WorldToScreenPoint into `_pos_screem`. It copies x across and flips y against Screen.height, because GUI rects measure from the top. OnGUI then draws that rect with a rich-text size tag. This is a pure rename to "screen" and "label", so every read and write of the two fields has to move together: the assignment in Start, the three in Update, and the GUI.Label call.

Both fields are private, so other classes probably don't reference them. I'll still search the project for the old spellings to be sure. Unity serializes only public or marked fields, so no saved scene or prefab data should hang on these names. I'll leave the public fields, including `size_weight_fit`, alone, because renaming a serialized public field would drop values set in the inspector. A test or quick play check only needs to show the label still lands at the same screen position with y flipped.